The product batch list no longer builds: the batch repository's Find method now names its date-range arguments sDate and eDate, but this controller still passes fromDate and toDate. The list has to keep filtering batches by the chosen date range.

The list action builds a ProductBatchDataList, loads the Product, and fills the list from ProductBatchRepository.Find. It passes named arguments: keyword, number, productId, fromDate, toDate and an optional ids array that narrows the list to those batches. The repository side now calls the range sDate and eDate, as the other controllers' Find calls (packing slips, client transfers) also show. With named arguments, the old names no longer compile. The fix is to rename the two arguments at this call site. The values stay currDataList.FromDate and currDataList.ToDate, and the keyword, number, productId and ids arguments stay as they are.

I don't switch to positional arguments. Find has several optional parameters, so named ones keep the mapping explicit and safe if the order changes. A test should confirm two things: FromDate and ToDate still bound the batches returned, and an ids filter or a template still works together with the date range.